The shared data-definition interface now uses one set of member names for tables and views: a table-or-view name, a data-field collection and meta properties. CallRecord still declares that it implements the interface, but its table name, field collection and meta-properties members are not tied to it. As a result the class does not build against the new contract, and code that treats tables and views the same way cannot use call records. CallRecord should satisfy the interface again. Callers should also get a strongly typed list of call-record column names so they can stop passing raw strings.

CallRecord declares Implements IClsDatabaseSchema, Unique.Utilities.IClsDataDefinition and IClsChangedSchema at the top. None of the members that correspond to the data-definition interface say which interface member they satisfy. GetMetaProperties builds a MetaSchemaProperties object, and the ActionClass entries I can see start with "ActiveCalls". The TableName property returns TblName. DBFields returns the cached m_DbFields and builds it through GetFields on first use. All three are plain public members, so VB does not connect them to the interface.

The interface has been reshaped so that a table class and a view class can be handled through the same contract. The other classes being updated alongside this one show the new shape. TableName and ViewName now map to IClsDataDefinition.TableOrViewName. DBFields and ViewFields map to IClsDataDefinition.DataFields. GetMetaProperties is now an interface member. CreateViewSelectQueryText has moved to IClsDatabaseView. Description and VisibleToUser are no longer implemented through the interface. A class that declares Implements but leaves these members unbound will not compile, so CallRecord has to map each one explicitly.

I will add Implements clauses to the existing members rather than rename them. TableName and DBFields are probably referenced directly elsewhere, and keeping the public names avoids touching those callers. This matches how the view classes keep ViewName and ViewFields and only add the new interface targets. TableName and GetMetaProperties are Overridable, and that is fine with an Implements clause. Derived overrides will still be reached through the interface. DBFields is not Overridable, and I will leave it that way. CallRecord has a Description property returning the billing-account text. I still need to check that it carries no leftover Implements clause pointing at a member the interface no longer has. The same goes for VisibleToUser, if CallRecord defines one.

The other reshaped classes each gain a nested enum that lists their column names, and I will give CallRecord one too. I will put it at the end of the class, next to the existing properties. The list is long and mixes naming styles. For example, Call_Date sits alongside CallDate, Call_Duration alongside CallDuration, and BilledHistoryGUID alongside BillHistoryGuid. These are distinct identifiers even under VB's case-insensitive rules, but I need to make sure no two entries differ only by case, or the enum will not compile. Entries such as TYPE and PHONE should also be checked so they do not collide with a reserved word. The enum's values are only ordinals. Callers should probably use the member names, not the numeric values, because I have not confirmed that the order matches the order GetFields produces.

The bigger risk is drift between the enum and the actual field collection. Any name in the enum that has no matching DBField will fail at runtime if a caller looks it up by that name. I will compare the list against what GetFields builds before relying on it. Other classes that implement IClsDataDefinition, or that call the old TableName or DBFields interface members through the interface type, also need updating. Those call sites probably exist outside the files changing here and still need a look.

A test should cast a CallRecord to IClsDataDefinition and check three things. TableOrViewName should return the same value as TableName. DataFields should return the same cached instance as DBFields on repeated calls. GetMetaProperties should include "ActiveCalls" among its action classes. A second test should confirm that every name in CallRecord's Fields enum resolves to a field in DBFields by name, so any mismatch between the enum and the schema is caught early.